The monitor-state switching method is spelled `ChageMonitaState`, and a timer counter field is spelled `_alarmTimerCoutn`. These typos make searching and reading the live-monitor and alarm code harder. Both names should be spelled correctly everywhere they are declared or used, and the build and the state-switching behaviour should stay exactly as they are.

In this file, two notification handlers switch monitor state. The alarm-linkage handler goes to `AlarmState` when the value equals `AlarmActive.STOP` and to `NothingState` otherwise. The auto-return handler goes to `NothingState` when the value equals `AlarmAuto.ALARM` and to `GroupState` otherwise. Both call the misspelled `ChageMonitaState`. The method itself is declared as private in the LiveMainForm controller, which also holds `_alarmTimerCoutn`. The live-monitor form's partial files call the method through their own declaration, which probably also needs renaming and still needs a look.

I'm renaming the identifiers rather than adding a correctly spelled wrapper. The method is private, so no outside callers depend on the old name, and a wrapper would keep the typo alive. Every call site in each partial and window-message handler has to move to the new name at the same time, or the build breaks. I'll leave the branch conditions and the state values untouched. The log string inside the method still says "ChageMonitaState" and probably should be fixed too. No new test is needed: a clean compile confirms the rename, and the existing alarm and return behaviour should work as before.